When an axis is set up with different pulse-per-mm values for the command counter and the encoder, its command position in mm comes out wrong. The read-back divides the raw command count by the encoder factor, so it is not the inverse of the mm-to-pulse conversion used to issue the move. The panel's command label then disagrees with what was commanded. The command position should read back exactly the mm value that was commanded, whatever the encoder ratio. The tests should also cover a non-unity feedback ratio by default, so that this kind of mix-up gets caught.

Right now the command read-back takes the raw command count `c` and returns `c / m_encoder_ppm`. The comment next to it already admits the problem: when the two PPR values differ, this does not invert `MM_To_Pulse`. Moves are issued in command pulses, so converting the count back with the encoder factor scales the result by the encoder-to-command ratio. The fix is to divide by `m_cmd_ppm`, which makes the read-back a true inverse and lets me drop the comment. The position read-back stays on the encoder factor, which is correct, because the feedback counter really is in encoder units.

The bug went unnoticed because the shared fixture had `MoveRatio = 1` on every axis, so the two factors always matched. I want the shared `MotionDevice0` settings to carry a non-unity ratio on axis 0, probably `2.5, 1, 1, 1`, so ordinary tests run with differing factors. Several tests follow from that. The feedback-scaling test no longer patches the section and simply uses axis 0 with the default settings. It still expects a feedback count of 1000 after an absolute move to 400. The settings-error theory replaces text in the section, so its search string has to match the new default line; otherwise the replacement silently does nothing. The axis-loop test on `mjAdvantechAMAX1240` used to check `GetPosition` after a relative move. With axis 0 now scaled, the feedback no longer equals the commanded distance, so it should check `GetCommand`, which is what actually reflects the commanded pulses.

Elsewhere, the expected value in the pulse-level axis test that asserted 21000 should probably become 52500, scaled by 2.5. That needs confirming against the actual fixture. The panel test should also assert that `LLNowCmd` shows 7.000 next to `LLNowPos` after the relative move. That is the user-visible symptom this fix targets.

The edge case worth watching is an axis whose two factors are equal. There, both formulas agree, so the fix changes nothing. The tests therefore have to run on an axis with a ratio other than 1, or they pin down nothing.